When several characters request different projector shadows at about the same time, the first shadow to finish loading is handed to every waiting character, including those that asked for another shadow. The queue of waiting characters is then emptied, so later loads notify nobody. Characters end up with the wrong shadow or none at all. Each waiting character should receive only the shadow it requested, when that shadow finishes loading. Characters still waiting on other shadows should stay pending until their own load completes.

Right now `mTempGameobjectSlot` is a plain list of entity slot ids. Each uncached request appends its slot and starts a batch load. When any batch completes, `LoadComplete` walks the whole list and calls `OnBlackShadow` with that batch's name (from `batchParams[0]`) on every entity it finds, then clears the list. Because the list records only slots, not names, there is no way to tell which slot wanted which shadow. So the first completed load applies its name to everyone and wipes the queue. Any other batch that completes later finds the list empty.

The fix is to store the requested shadow name next to the slot, as a `KeyValuePair<int, string>`, and on completion handle only the entries whose name matches the batch. I could key a dictionary by name with a list of slots. But the existing list-of-pending approach plus a filter is the smallest change and keeps insertion order. I collect the matches with `FindAll`, then `RemoveAll` them before calling into entities. That way a callback that triggers a new request cannot disturb the loop.

The comment in the request path notes that repeated requests for a name still loading start several batch loads. That stays as is. The first completion for a name drains all its waiting slots, and later duplicate completions find nothing to notify. I should check that the prefab insert path tolerates the duplicate batch, since `mProjectorShadowEffect.Add` would throw on an existing key unless something above already guards it.

A test should request two different shadows for two entities and complete them in either order. Each entity should get its own name exactly once. Neither entity should receive the other's shadow, and the second completion must still notify its slot.